Several common-control enums lack values that callers already use. The RRC radio capability control reads and sets current and hardware HSDPA/HSUPA categories. The WCDMA scanning control refers to two further scan modes. The TPV scan runs a CPICH RSSI network scan. Because these names are missing, that code does not build. I want the enums to provide them without changing any existing values.

Today the capability-selector enum ends at HardwareHspaCapability = 1. The WCDMA scan-mode enum ends at Network = 0x05, which carries a LocalizedDescription. The enum whose last member is Run = 0x0001 has nothing beyond that. The callers use names none of these define. I could change each caller to use something that exists. But the callers clearly mean distinct items: HSDPA versus HSUPA, current versus hardware, and scan modes of their own. Folding them into existing members would send wrong values, so the right fix is to add members to the enums.

I don't have the real wire values. I'll number on from the current highest: 2 to 5 for the four category selectors, 0x06 and 0x07 for the two scan modes, and 0x0002 for CPICH RSSI. I'll mark each one as a guess so it gets checked against the protocol definition later. Appending keeps every existing value where it is, and the new ones stay distinct from them. The two scan modes get no LocalizedDescription. The scanning control leaves them out of its list, but anything that lists the enum generically still needs a look. A test should pin that the existing values are unchanged and that the new ones don't collide within their enum.